The event sink methods in this file take parameters named a, b, c and so on. Handler authors get no hint from IntelliSense or the signatures that OnCellDrawEx's sixteenth argument is the bottom frame offset, or that OnEMail's flags mean continue and cancel. The sibling sink classes are being moved to the same meaningful names for the same events. This file should match them so every event has one consistent, self-describing signature: Row, Column, PenColor, FileName, CreateNewImage and so on. Behaviour must stay exactly as it is, including the values handlers write back.

Every event method in this class follows one pattern. It checks whether the matching m_On...Delegate field is null and, if not, forwards all arguments to it, keeping ref arguments as ref so the handler's changes reach the engine. The logic is fine. The problem is that the parameters are single letters. OnCellDrawEx takes a through r, OnCellDraw takes a through p, and OnNeedImageFileName, OnCalcVariables, OnError, OnEMail, OnEMailStatus and OnEMailError do the same. Someone writing a handler can't tell from the signature which double is FrameTop and which bool is FrameIsRight.

The other sink classes for these events are getting the same names. One of them had misleading names rather than letters: Page and Image for what are really the image width and height in pixels, CancelOutput for CreateNewImage, and CellWidth, LeftLine, Bold and the like for what are pen, brush and frame arguments. So I won't copy names from any single existing class. I'll use the set the sibling sinks are converging on: ImageWidthPixels, ImageHeightPixels, ImageFormat, FileName and CreateNewImage. For the cell events that means Row, Column, PenColor, PenStyle, PenWidth, BrushColor, BrushStyle, Font, FrameIsLeft through FrameIsBottom, FrameLeft through FrameBottom, and for OnCellDrawEx also Align and TextColor. The rest become Variables and Value, Msg, EMailInfo, Continue and CancelEmail, AStatus and AStatusText, and ErrMsg. Adding XML comments that explain each letter would be the cheaper route, but it leaves the signatures opaque. It would also keep this class out of step with the others.

The types, order and ref modifiers must not change at all. The arguments match positionally to the engine's event interface and to the delegate fields, so only the identifiers move. In each method the forwarding call has to use the new names in the same order and with ref on the same positions. That keeps the write-back contract described in the comments: FileName and CreateNewImage, the cell style and frame values, Value, and the e-mail settings and flags all flow back when the method returns. A slip here would compile if two adjacent arguments share a type, such as PenWidth and BrushColor, both int. I'll check the order against the old letter sequence carefully.

A few names need a second look. Continue is fine as a C# identifier because only lowercase continue is a keyword, and Value and Font don't clash with anything in these method bodies. Renaming a parameter doesn't change the binary signature. A caller that invokes these methods with named arguments would break, but with names like a and b that is very unlikely to exist.

The delegate types behind the m_On...Delegate fields are declared elsewhere. Their parameter names probably deserve the same treatment so handlers see consistent names, and that still needs a look. The sibling sink classes are being updated in step. Some comments in this file still refer to b and to "the last integer". I'll leave their wording alone in this change and revisit it separately.

For tests, a reflection check should assert that each event method's parameter names match across all the sink classes. It should also confirm the types and ref-ness are unchanged. A behavioural test should attach handlers that write to every ref argument of OnCellDrawEx, OnNeedImageFileName, OnCalcVariables and OnEMail, then assert the caller sees each value in the right slot. Another should call each method with no handler attached and assert it returns without throwing, with the ref arguments untouched.